On the files page, clicking "Show more" to load the final page of the listing makes the button vanish from the layout in the middle of its own click, which the UI toolkit does not handle reliably. The button should stay put after the last page and simply stop being clickable, ideally telling the user how many items are listed. Separately, the sort dialog is cramped in one horizontal row and should stack its parts vertically.

Today the page builds its item list each render: a dialog bar laid out horizontally whenever dialogBar yields anything, an optional loading view, the grid, and then a "Show more" button only while model.hasAnotherPage is true. When the click on that button loads the last page, hasAnotherPage flips to false and the next render drops the button from the layout while it is still inside its own click handling. A clicked button may not leave its layout in its own click, so rather than removing it I keep the button in every render. When there is another page it reads "Show more"; otherwise it shows the count from model.entries.Length followed by "items" and is disabled through Fabulous.Eto.Control.EnabledWithEvent, with some(model.hasAnotherPage) as the value and no event. It keeps dispatching Msg.LoadNextPage, but being disabled it cannot fire once the listing is complete. I update the comment so nobody reintroduces the conditional.

For the dialog bar, I pick Vertical orientation when model.dialog.Value.IsSortDialog and Horizontal otherwise. Reading .Value is probably fine only because dialogBar returns elements solely when a dialog is open; that needs a look. A test should pin down that the button survives after the last page, disabled, with the item count as its label.